When the slide timer interval setting on the Due digital signage WPF plugin changes while slides are already rotating, the running timer keeps the old interval until it is recreated. A new interval should take effect on the active timer right away, so operators see their change immediately.

The plugin exposes SlideTimerIntervalSeconds and a derived SlideTimerInterval, and an existing test pins that zero falls back to three seconds. Setting the property probably just stores the value. The DispatcherTimer held in the private _slideTimer field is created with whatever interval held at that moment and is not touched again. The cause is that the property setter does not tell the live timer. The simplest fix is for the setter, when _slideTimer is non-null, to assign SlideTimerInterval to the timer's Interval. Assigning Interval is enough, so there is no need to stop and restart the timer or rebuild the slideshow. A null timer, meaning no slideshow is running yet, has to be skipped. The fallback for zero should carry through because the setter uses the derived interval.

The test builds the plugin and sets the starting value through SetAbsoluteSetting. It then puts a DispatcherTimer into _slideTimer by reflection, because no public way exists to inject one. It sets the property to 25 and asserts that the timer's Interval is now 25 seconds.